The import classes in the EntitiesExportImport namespace, such as the ones for DatabaseSchema and ElementLock, are full of casts that the compiler does not need. Entities are cast to object and contexts to ImportContextBase before calling GetAttributesToIgnoreByUpdate. Parsed values are cast to object before assignment. Identifiers are cast to EntityIdentifier, and lists to IEnumerable<string>. This clutter makes the code harder to read and review, and it hides the casts that do matter. The goal is to drop the needless casts across these import classes while every import behaves exactly as it does now.

The DatabaseSchema import class has the same casts as its siblings. UpdateAttributes and CheckEqualityOnAttributes call GetAttributesToIgnoreByUpdate with the entity cast to object and the context cast to ImportContextBase. The attribute-parsing method assigns to value with an explicit object cast on the string, on the XmlConvert.ToInt64 result and on the XmlConvert.ToDateTime result. The deleted-entity loop passes the DatabaseSchemaId as object to the EntityRevisionImportIdentifier constructor. It then casts that identifier to EntityIdentifier for AddDeletedEntity. GetReferenceNames and GetSingleChildCollectionNames cast a new List<string> to IEnumerable<string>. Each of these is an upcast or a boxing conversion that C# already does implicitly, so the casts add only noise.

I am removing only the casts that are plain upcasts or boxing. Suppressing an analyzer warning or leaving the code alone would keep the noise that makes real conversions hard to spot. I am keeping casts that might steer resolution. One example is the typed null passed to DatabaseSchemaRevisionExtension.GetDeletedEntities. There the cast on null likely selects the right method, so I leave it. The initial value = (object)null assignment is outside this pass and stays as it is.

Removing a cast can change which overload binds, so each call needs a check.
- GetAttributesToIgnoreByUpdate: if the base class has an overload taking the concrete entity type or ImportContext directly, the call without casts could bind to it instead of the object/ImportContextBase one. I need to confirm that the overloads are the same method, or that they behave identically.
- EntityRevisionImportIdentifier: if the constructor had an overload taking a long id rather than object, the id would bind differently. I need a look there too.
- AddDeletedEntity: if it had an overload specific to EntityRevisionImportIdentifier, the same concern applies.

If any of these overloads exist and differ, I keep that cast.

For the out value in attribute parsing, behaviour does not change. Assigning a long or DateTime to an object variable boxes it implicitly, so callers still get a boxed Int64 or DateTime with the same runtime type. The List<string> returns convert implicitly to IEnumerable<string> with the same object.

The same cleanup has to happen across the sibling import classes. This covers the ElementLock importer and the Organization importer. The Organization importer passes the entity to the IElement-level UpdateRequiredReferences and UpdateAttributes without an as-cast, and drops string casts on dictionary values and the enum cast on XmlEnumConvert.ToEnum. It also covers the reference-resolution code that assigns referenceInstance to Element directly, and the DatabaseUser lookup via QueryNewEntityForOldId. Dropping the as-casts there relies on the called members already returning or accepting the right static type. If those calls still compile without the cast, that seems to hold. If the same pattern is produced from a shared source, that source probably needs the same fix so the casts do not come back.

A test should pin down that behaviour is unchanged:
- Importing a DatabaseSchema XML yields the same SchemaName, SchemaNumber and ProductName, and LastUpgradedAt is still parsed as UTC.
- The parsed value for SchemaNumber is still a boxed Int64.
- Attributes listed as ignored by update are still skipped in both UpdateAttributes and CheckEqualityOnAttributes.
- A deleted-entity pass still records one identifier per deleted revision, with the right entity type, id and revision point id.
- The reference and single-child collection names stay empty.